The task item in the UI subscribes to game-manager and spawn-point events, but nothing unsubscribes them when the item is destroyed. Once it is gone, later task-value, enter-home, back-to-world or find-task events still reach its dead handlers, which can throw or act on destroyed objects. Destroyed task items should stop receiving these events.

UIItemTask hooks InstanceOnActionOnTaskValueChanged onto GameTaskManager.ActionOnTaskValueChanged, InstanceOnActionOnEnterHome and InstanceOnActionOnBackToWorld onto GameManager, and ActionOnFindTaskChange onto ActorSpawnPointManager.Instance. Those handlers appear to be subscribed somewhere in the class, but nothing removes them. The events outlive the UI item, so once Unity destroys it the delegates still hold the component. The next raise calls into a destroyed MonoBehaviour, which probably touches freed UI objects, and it also keeps the object from being collected. The fix is an OnDestroy that unsubscribes all four.

ActorSpawnPointManager.Instance can be null during teardown or when no spawn-point manager exists, so I guard that one removal. I assume GameManager and its GameTaskManager are still alive at that point, but that needs a look if scene unload order can destroy them first. Removing a handler that was never added does nothing, so calling these unconditionally is fine. I could pair the subscriptions with OnEnable/OnDisable instead, as AnimationManager does, but that means checking where UIItemTask subscribes now. OnDestroy is the narrower fix. A test should destroy an item, raise each event, and confirm that no handler runs and nothing throws.